On the statement-conversion dashboard, the header and footer controls don't hold their place when the window is resized. The Reload button and the import buttons drift away from the right edge. The Previous/page info/Next pager and the import button row can wrap onto a second line when space is tight. These controls should stay on one line, and the ones meant to sit on the right should stay there.

In the designer code, btnRefreshStatements gets its text, click handler and zero margin but has no Anchor. flpImportButtons has no Anchor either. Both fall back to the default top-left anchoring, so they don't follow the right side of their cell when the dashboard resizes. The two FlowLayoutPanels, flpPager (btnPrevPage, lblPageInfo, btnNextPage) and flpImportButtons (btnCustomImport, btnImportSelected), keep the default WrapContents. When the width shrinks, they break their buttons onto another row instead of staying a single strip.

I'll anchor btnRefreshStatements and flpImportButtons to Top | Right, and set WrapContents to false on both flow panels. I'm choosing that over pinning widths or adding resize handlers because anchoring and no-wrap are the layout's own properties and keep the change declarative. One edge case: with wrapping off, a panel that is too narrow clips its contents instead of wrapping. Its parent cell probably needs to auto-size or give enough width, and that still needs a look. A test should open the dashboard signed out and check the overall layout and the control states, including the disabled Reload button and the statements list sitting beside the upload side.